Two test files each work out the recording's start time their own way. Each builds the path to rec.wdd from the app's input path box and then asks the Wdd helper to read the file. This duplication should go. Tests that open a recording should get its start time straight from the app driver, in one place.

Right now the Wdd helper has a static StartOf(path). It opens a WddFile, opens and closes it, and returns StartTime. The CSV tests wrap this in a private StartOf(App), which joins inputPathTextBox's text with "/rec.wdd". The other format's Header helper repeats that same join inline. So the knowledge that OpenRecording puts its recording at rec.wdd under the input folder is copied into every caller. Nothing in StartOf(path) itself needs to be static on Wdd.

I'll move the logic onto the App class as an instance method, RecordingStart(). It reads the input path from the app's own text box and returns the start time exactly as the program reads it. Then I'll delete Wdd.StartOf. The CSV test's private wrapper goes, and both files call app.RecordingStart() instead. I'm not keeping a path-taking overload, because no caller passes any other path. The expected strings in the tests stay as they are, so if they still pass after the refactor, behaviour is unchanged.